The wind-sequence level's script waits for a vehicle that its scene is supposed to send. When that level is reached through a challenge rather than the normal level list, the vehicle is probably never sent, so the script can wait forever. It should arrive in both modes.

Right now the scene builder picks the vehicle. After setting up the two waves, it reads GlobalObj.instance.currentLevelIndex. If levelScript at that index is "WindSequenceLevel", it sets spawn.sceneVehicles to vehicle 12. SpringScene.BeginAssault works out the level differently: when g.IsChallenge() it uses ConstData.instance.challengeData[g.currentChallenge].level. So the scene builder and the script can disagree. In a challenge, the vehicle is probably missed, or it could be sent to a different level whose index only happens to match.

I'm moving the decision into BeginAssault so it uses the same challenge-aware level and the same bounds check as the script. It has to set VikingSpawnPoint.instance.sceneVehicles before calling base.BeginAssault, because the base probably reads the list when the assault starts. Out-of-range levels should still return early. A test should start the challenge that maps to the wind level and check that vehicle 12 is queued, and check that other levels get no vehicle.